In the connection settings dialog, the DBMS column of the connection grid is supposed to show the DBMS name, such as the name from the DBMS info table. When the application runs under Mono it does not. The column is a combo-box column with its display style turned off, and it does not reliably turn the stored ndbms number into the readable name. Users then see a blank or raw value and cannot tell which DBMS each connection uses. The grid should show the DBMS name for each row on both .NET and Mono, while the stored value stays the ndbms key.

The ndbms column of dgvConn is a DataGridViewComboBoxColumn with DisplayStyle set to Nothing. It is bound to ndbms, and in the initialisation code its DataSource is set to dsConn.DBMSInfo, with DisplayMember "cname" and ValueMember "ndbms". The grid is read-only in practice: the combo box is never shown, and editing happens through cmbDbms below the grid. So the combo column exists only to map a key to a display name. That mapping is the part that fails under Mono. Mono's combo-box cell does not resolve the lookup the same way .NET does. The same gap appears in the item settings grid's nconn column, and in the check-box columns that need TrueValue/FalseValue handling.

I could try to make the combo column behave, for example with a subclassed cell like the check-box one. That would mean reimplementing lookup and painting for a column that is never edited. It is simpler and more portable to make ndbms a plain DataGridViewTextBoxColumn bound to ndbms, and to translate the value in a CellFormatting handler on dgvConn. That event is standard and should behave the same on both runtimes. The handler checks whether the column's Name is "ndbms". If so, it looks the value up with dsConn.DBMSInfo.Rows.Find(e.Value), sets e.Value to the row's cname and sets FormattingApplied. This follows how cmbDbms already uses cname and ndbms, and it matches the parallel change for nconn/ctitle in the item grid.

Rows.Find depends on DBMSInfo having ndbms as its primary key. The combo column's ValueMember suggests ndbms is the key, but I should confirm the typed dataset declares it. Otherwise Find will throw. For new rows or DBNull values, Find returns null or may not match, and then I leave the value untouched so the raw number or a blank shows. I need to check what Find does with DBNull in particular. Removing the combo column's settings also means removing the line in the constructor that sets ndbms.DataSource, because a text column has no such property. The event wiring goes in the designer code next to SelectionChanged.

Sorting by the DBMS column will now sort by the underlying key, not the name. That seems acceptable for a small list. Since e.Value is only changed during formatting, the bound DataRowView still holds the numeric ndbms. Code that reads CurrentRow.DataBoundItem is therefore unaffected.

A test should load a few DBMSInfo rows and connections that refer to them. It should check that the formatted value of each DBMS cell equals the matching cname, while the cell's Value stays the ndbms key. It should also check that a key missing from DBMSInfo does not throw and shows the raw value. Running the same test under Mono is the real proof.